The Teams to Teams content wizard, the tab that opens it and its scheduled settings screen name a module other than the one the scheduled runner runs that job under. The file system content wizard's name is not a module at all. Both should resolve to the runner's modules so these screens and their scheduled jobs agree.

Today TeamsToTeamsContent is its own sequential member of the enum, and TeamsMigrationContent aliases it. The scheduled runner works under TeamToTeamsContent, so a job saved from the content wizard probably carries a value the runner and its settings screen do not match. The names TeamsContentMigration, ToTeams and FileSystemTeams do not exist as members at all. I will drop the separate member and make TeamsToTeamsContent, TeamsContentMigration and ToTeams aliases of TeamToTeamsContent. FileSystemTeams becomes an alias of FileSystemToTeamsContent. TeamsMigrationContent then follows through to TeamToTeamsContent. This is better than mapping names at each call site. The aliases go in the alias block so no later member takes their value.

Removing a sequential member shifts every later implicit value, starting with SlackToTeamsChat, down by one. I still need to check whether any stored job or report keeps this enum as a number. A test should pin down that each alias equals its target and that TeamsMigrationContent resolves to TeamToTeamsContent.